The bus driving script keeps the length of the current slide in a field called leftDriftDistance. That name is misleading, because the same value is used for left slides, right slides and the slide back to the centre lane. Anyone reading the right-drift or recentre code has to stop and work out whether a left-only value is being misused. The field should have a name that says what it holds, the distance of whichever drift is in progress. Game behaviour must stay exactly the same. This is part of a wider pass that gives unclear locals and parameters accurate names.

Right now `leftDriftDistance` is written in three places. `BusTurns(true)` sets it to the distance from the bus to `leftSide`. `BusTurns(false)` sets it to the distance to `rightSide`. The routine that resets toward `center` sets it to `(center.localPosition - busPosition).magnitude`. All three update branches then read it in the same way, advancing `driftProgress` by `Time.deltaTime * 15 / leftDriftDistance`. The comment there says the slide takes about the same time for any distance. So the field is really the length of the current drift, whatever its direction, and the "left" prefix is left over or simply wrong. Nothing reads it as a left-specific value.

The other option would be to split it into three direction-specific fields. That would add state, and the fields would have to be kept in sync for no benefit. Only one drift runs at a time, since each `BusTurns` branch clears the opposite flag and resets `driftProgress`. One field named `driftDistance` describes that exactly, so I will just rename it.

Every read and write needs to change: the declaration, the three `driftProgress` increments, and the three assignments. The field is private, so no other script can depend on the name. Because Unity serialises it under the old name only if it were public or marked for serialisation, a private field carries no saved data to lose. I'll still check that no inspector or prefab refers to it. One edge case stays as it is. If the bus is already at its target, the distance is zero, the division gives infinity, and `driftProgress` jumps past 1 in a single frame. That behaviour is unchanged, and the rename neither fixes nor worsens it.

There is no logic to test here beyond confirming the behaviour holds. The check should show that a left drift, a right drift and a return to centre each still complete over a time proportional to distance, about distance divided by 15 seconds. The code should compile with no remaining references to the old name.